Grabbing the crop box's edges and corners is unreliable: how close the mouse must be to an edge seems to depend on whatever cursor the image control happens to show at that moment. The grab zone around each edge and corner should have a fixed, predictable width, so that resizing a crop box behaves the same way every time.

The hit-test builds a band around each edge of cropRect that is as wide as a cursor. Half the width and half the height go on each side of the edge, with corners tested first and the interior last. Today those halves come from ctrlImage.Cursor.Size, which is the size of the control's current cursor. That cursor probably changes as the mouse moves over different areas, for example to resize cursors, and a custom cursor can have its own size. So the band can shift between one hit-test and the next, or even collapse if the reported size is small. I want a value that does not depend on the control's state, and SystemInformation.CursorSize gives the system cursor size. It keeps the meaning the doc comment describes, one cursor wide, while making it stable.

The rest of the geometry stays the same. That includes the case where a box smaller than the cursor yields bands of negative size that never match, so the doc comment only needs to say "system cursor". A test should place the mouse just inside half of SystemInformation.CursorSize from an edge and from a corner. It should then check that the corner wins where bands overlap and that a point beyond the band counts as inside or outside.